Several loops and locals in the history processing code have generic names like `obj` and `strString`, which make it hard to tell what each one holds. Give them descriptive names so the code reads clearly, without changing any behaviour.

Here the loop walks `m_SpeicherListe` and finds the timestamp to use for a requested time. The list is ordered newest first, so the first entry whose `Zeitstempel.DatumUhrzeit` is strictly earlier than `zeit.DatumUhrzeit` is the nearest older neighbour, and the loop breaks there. The loop variable is called `obj`, which says nothing about it. Each element is a `RenveniaSchreiberBildschirmZeile`, a screen row, so I'll call it `zeile`. That fits the German naming around it. The same cleanup goes into the job-list loop, where `obj` becomes `vorliegenderAuftrag`, and into the string-conversion local, where `strString` becomes `strWert`.

This is only a rename. The strict less-than comparison, the break on the first match, and `korrektezeit` staying null when nothing is older all stay as they are. I'm not touching the loop's logic or its ordering assumption. No new test is needed. It should be enough that the project still builds and that the existing lookups return the same timestamps.